Several force-field bookkeeping problems need fixing. A molecule added to the system after the model is built does not respond to later changes: making it stationary still leaves its atoms movable. Once a molecule stops being the ligand, the ligand-target energy grid still reports energy for it. The default bond parameters for an aryl sulfonate's S-O single bond fail with an ArgumentException instead of giving a distance. A molecule of tens of thousands of atoms overflows the pair count and may get a huge non-bonded cache. Each case needs a regression test.

The force field's constructor subscribes to MoleculeTypeChanged, HydrogensAdded, MechanicsActiveChanged and MechanicsStationaryChanged only for molecules present at that time, and its comment says so. The molecule-added handler checks membership and forwards to HandleMolecularSystemMoleculeAdded, but it never subscribes. So a merged molecule is never tracked. I'll subscribe to the same four events in that handler and update the constructor comment. The test merges a molecule and checks that MovableAtoms covers every atom. It then makes molecule 0 stationary and expects only molecule 1's atoms to remain. If the handler were missing from the merged molecule, that count would stay wrong.

In the Amber override of HandleMoleculeTypeChanged, the code rebuilds the ligand and target lists and, when it is in use, the ligand-target cache. It leaves energyGridLigandTarget as it was. That grid stores energies keyed by the old ligand atom indexes and targets. I'll set it to null there so PrepareLigandTargetCalculations rebuilds it. Rebuilding it inside the handler would be wasted work if nothing asks for it. The test turns the ligand back into a plain Molecule and expects CalcLigandTargetEnergy to return 0.

The default bond-stretch code has a branch for a sulfonyl S bonded to an sp3 N, O, S or P that sits next to a double-bonded or aromatic atom. It relabels that neighbour as sp2 but still adds GetEqDistanceCorrection for both hybridizations. The sp3 correction throws, and the comment even admits the branch ends in ArgumentException. I'll add only the sp2 neighbour's correction, matching the existing case of a sulfonyl S bonded directly to an sp2 atom, in both the A-side and B-side orientations. The test reads CS(=O)(=O)Oc1ccccc1 and checks the S-O bond between atoms 1 and 4. It expects IsDefault to be true and EqDistance to lie between 1.5 and 1.8.

The pair count for the non-bonded cache sums countAtoms*(countAtoms-1)/2 in int. For 46400 atoms the product n(n-1) is already past int.MaxValue before the halving, so it wraps. The total probably comes out negative and slips under the limit. I'll make the accumulator a long and cast before multiplying. The test adds a 46400-atom chain and expects GetNonBondedCache to return null for it.